The "server sent a message to display" result code is written as a bare -50 in every panel's web-response handler, GoodsShopPanel's purchase and daily-quest callbacks among them. Readers cannot tell what it means, and it is easy to mistype. It should be one named value that all handlers share, with no change in behaviour.

In GoodsShopPanel, both the tSetBuyStoreItem callback and the tGetDailyQuest callback check nResultCode == -50. When it matches, they pull the server's text through WebResultFactory.GetErrorMessage and open a warning panel. FriendPanel, GachaPanel, ClothPanel, CouponPanel, LetterPanel and others repeat the same literal. Each one means "show the server's message." Nothing ties these copies together, so a change to the code or a typo in one of them would go unnoticed. I am adding a MESSAGE member to a WebErrorCode enum and comparing against (int)WebErrorCode.MESSAGE everywhere. A const int would also work, but an enum gives room to name the other codes later, such as -1, -9 or -10.

The enum value has to equal -50 exactly, or every handler quietly stops showing server messages. A test should check that (int)WebErrorCode.MESSAGE == -50. It should also check that a -50 response in the shop's buy and daily-quest paths still opens the warning with the server's text. Some comments still say "-50". They stay accurate but probably deserve a look.